The reconnect step in CPLLCVELUX::Link() packs a dropped check, a lock and a stale-socket check into one dense line. That is hard to read and easy to get wrong when editing. It should read clearly, say why a stale link is skipped, and behave exactly as it does now.

Once the connection handler sets isLinked and starts _queue, it re-logs in only if the link had dropped. It does this under _linkLock, and only when the captured tcp is still _tcp. In that case it disposes any pending _retry and schedules a new SOLNOTECTimer that calls Login(tcp). All of this is a single statement of the form if, then lock, then if, with braces only around the innermost body. The logic is right, but the nesting is hard to see, and the reason for the tcp == _tcp test is nowhere stated.

I'll turn it into early returns. If the link didn't drop, return. Inside the lock, return if tcp != _tcp, with a comment that a newer link handles its own login. The retry rescheduling goes in a braced block. Nothing follows this code inside the handler lambda, so returning early has the same effect as the old nested conditions. No tests need to change. A check could confirm that a stale handler firing after a relink does not replace _retry.